When the splash screen is closed right after it is started, it stays open: the splash thread has not yet created its form, so the close request has nothing to fade out. A splash closed this way should still fade out and disappear. Separately, the progress-bar drawing leaks a Graphics object that should be released.

Today CloseForm only sets a negative opacity increment on ms_frmSplash if that form already exists and is not disposed. It then clears the references, so later SetStatus calls no longer reach the form. If ShowSplashScreen has only just started ms_oThread, ms_frmSplash is still null at that point. The close is then silently lost, and the form the thread creates afterwards never fades out. I want CloseForm to wait while the thread is alive and the form is still null. A short Thread.Sleep poll is simple and only ever spins briefly during startup. If the thread has died, or has never been started, the loop ends at once, so it cannot hang. An event signalled by the thread would also work, but it means touching the thread start code. The poll stays local to CloseForm.

In the progress-bar image setup, the Graphics returned by Graphics.FromImage is never disposed. I'll keep it in a local and dispose it after filling the rectangle. A test should show a splash, close it straight away, and then wait until no SplashScreen remains in Application.OpenForms.